When a Rambam search returns more hits than the maxUIresults setting allows in the hit drop-down, a hitnum above that limit opens a hit the drop-down never lists. The page and the jumper then disagree. Such requests should open the last listed hit instead.

The rambam page clamps the requested Hitnum only to 1..rhl.Count. showJumper, though, lists at most bizObject.maxUIResults hits. With maxUIresults set to 1 and two "emunah" hits, hitnum=2 still loads the second hit, and the drop-down has no matching selected option. I want the upper bound to be the smaller of rhl.Count and maxUIResults, so the displayed hit is always one the jumper can select. I'll update the comment on the clamp to match. Changing showJumper to list every hit would undo the point of the setting, so I'm leaving it alone. The lower bound stays as it is.

The test sets maxUIresults to "1" through Site.SetAppSetting and runs a fresh emunah search. It requests hitnum=2 and asserts two things: option 1 is rendered selected, and the page shows the first hit's text ("Kesef mishneh explains … emunah here."). A finally block restores the setting to "500" so later tests are unaffected.